The input manager leaves its "any button pressed" listener attached after it is destroyed, and it adds another listener each time setup runs again. As a result, OnButtonPressed can fire on a torn-down manager or fire several times for one press. Separately, when the main device is unplugged, the manager keeps referring to it as the main device. Both should be fixed so input state stays correct across teardown, re-setup and device removal.

Setup calls InputSystem.onAnyButtonPress.Call(OnButtonPressed) and throws away what it returns. The existing comment even says the subscription is never removed in OnDestroy. OnDestroy unhooks onActionChange and onDeviceChange, but not this one. So after teardown the callback still runs against a dead object, and every repeated setup adds one more listener. Call returns an IDisposable, so I will keep it in a field, _anyButtonPressSubscription. Setup will dispose any earlier subscription before creating the new one, and OnDestroy will dispose it and null the field next to the other unhook calls. I prefer this to guarding OnButtonPressed with an IsSetup check, because a guard would still leave the listeners piling up inside the input system.

For device removal, the Removed branch of OnDeviceChange only calls DetachDevice and logs. If the removed device is the current MainDevice, HasMainDevice keeps reporting true for a device that no longer exists. I will compare deviceId, not the object reference, and clear MainDevice before DetachDevice. It still needs a look whether DetachDevice or the MainDevice setter already fire events that depend on this order. Tests should check that OnButtonPressed does not fire after destroy, fires once per press after setup runs twice, and that removing the main device makes HasMainDevice false.